The comment above the Scegli test helper no longer describes what it does. It claims that choosing a month clears the form again, which is misleading. It should state only what the helper relies on: a number the month already preselected is picked anew, as a user's click does.

Scegli sets the Anno and Mese combos to today's year and month, then picks the wanted number in the Numero combo, and picking the number loads the document. The comment above it explains the re-pick by saying a new month preselects its first number and clears the form again. That explanation probably no longer matches how the forms behave when the month changes, or it was never accurate. It needs checking against the month handlers of the forms. What the helper really depends on is narrower: if the month already preselected the wanted number, setting the same index again may not load anything, so the number has to be chosen anew the way a click in the list would.

I am only rewording the comment to say that, and leaving the helper's logic alone. The tests that call Scegli should still show that the requested document ends up loaded, including when the wanted number is the one the month preselects.